The site map only offers a top-level page built from the category stats. There is no way to open one month and see the posts published in it. Add a per-month site map page that lists that month's published posts, titled with the year and month, so visitors and crawlers can reach every post.

The controller's existing site map action fills a view model with the category stats from termService.GetCategoryStatList, stored under "PostCategoryList", and then returns it. Nothing in the controller serves a single month. I'll add a SiteMap(year, month) action. It asks postService.GetList(PostType.Post, PostStatus.Publish) for the published posts, keeps the ones whose PostTime matches the year and month, and puts them in a NamedViewModel under "PostList". The title is formatted as year-month, with the month padded to two digits. Filtering in memory needs System.Linq. A dedicated date-range query in the service would scale better, but this reuses the existing call and keeps the change small.

Drafts and pages have to stay out, and the status and type filter handles that. A month with no posts should give an empty list, not an error. The route and the view for this action still need checking. A test should open a month's map, confirm the title format and the published posts, and confirm drafts and pages are absent.